When converting an old database to the newer format fails partway, a half-built ".fdb5" file stays on disk. Because the conversion treats an existing ".fdb5" with the same base name as already converted, every later attempt returns that broken file as if it were good. A failed insert of one exported block is only logged: its rows are lost and the conversion keeps waiting. Killing the helper process can also crash the application. A failed conversion should report failure, leave no new file behind, and allow a clean retry without bringing the program down.

Today DbConvertToNewer returns the path of an existing ".fdb5" file without converting anything. On failure it returns an empty string and kills the helper process if it is still running, but the new database created through CreateNewDatabase stays where it is. The next call finds that file and hands it back as a successful conversion. The failure can also hide completely. ProcessMemoryFile catches any exception thrown while reading or executing a block, writes it to the console, and goes back to waiting on DataReadyEvent. The rows in that block are lost, and ReadCompleteEvent is never set for it, so the writer probably never signals again and the loop waits forever.

I will rethrow in ProcessMemoryFile's catch after logging. The faulted task should then reach DbConvertToNewer's own handling, which kills the helper and leaves the result empty. I still need to confirm that the task is awaited on that path. Killing the helper creates a new problem. Its exit code is probably outside FbAccessor.ExitCode, and FbProcessOnExited throws ArgumentOutOfRangeException for unknown codes. That exception is raised on the thread that fires Exited, where it would end the program. The default case should therefore just break, and the summary comment should say why.

To clean up, I move databaseFilePath out of the nested block so it is visible at the end of the method. After FbConnection.ClearAllPools, when result is empty and databaseFilePath is set, I delete the file. The deletion has to come after clearing the pools, because a pooled connection could still hold the file open. Deleting inside the catch would be too early for that reason. The early-return case for an existing ".fdb5" is unaffected, because there result is the path and never empty. If the failure happens before the path is assigned, databaseFilePath stays null and nothing is deleted. File.Delete on a missing file does not throw, so a failed CreateNewDatabase is covered too. I will update the method's summary to mention the removal.

A test should force a real insert failure during conversion. One way is a table that holds a row violating a CHECK added after the row was inserted. The new file's schema sets up the check before the rows come in, so the insert fails. The test then asserts that DbConvertToNewer returns an empty string and that the ".fdb5" file with the old file's base name does not exist afterwards.